On Linux the helper service's audio monitoring does not work. The host registers the Windows audio monitor and the Windows device-enumerator factory on every platform, and the Linux monitor is never used. Until now it only threw a "not supported" error anyway. Linux builds should get audio-activity detection for the same target processes (lync, audiodg, skype) that Windows watches. The Windows COM-based audio services should be registered only on Windows, so Linux runs use a monitor that actually works there.

Right now the ConfigureServices callback in CreateHostBuilder branches on RuntimeInformation.IsOSPlatform(OSPlatform.Windows) for the registry utility and the application locator. After that branch, it registers AudioMonitorWindows as IAudioMonitor and MMDeviceEnumeratorFactory as IMMDeviceEnumeratorFactory unconditionally, and a comment says AudioMonitorLinux is not used. The enumerator factory and its wrapper are marked SupportedOSPlatform("windows") and create a COM object, so on Linux resolving the audio monitor probably fails or misbehaves. Now that AudioMonitorLinux polls pactl's sink-inputs and reports playing streams, it has to be the one the container hands out on Linux.

I'll move both audio registrations into the platform branch. On Windows, IAudioMonitor maps to AudioMonitorWindows and IMMDeviceEnumeratorFactory to MMDeviceEnumeratorFactory. On Linux, IAudioMonitor maps to AudioMonitorLinux and the factory is not registered at all, so nothing on Linux can pull in the Windows COM enumerator. Registering the factory everywhere and simply never resolving it would also work, but that is misleading. Leaving it out also means that anything that wrongly depends on it on Linux fails clearly at resolution time. IAudioStreamSession stays registered on both platforms, because AudioMonitorLinux takes it in its constructor, along with a logger and WelnoBexIpcHelperService. That IPC client probably comes from AddIpcHelperService, which is worth a check.

I'm also making CreateHostBuilder internal instead of private so tests can build the host and inspect the container. A test should check that IAudioMonitor resolves to the right concrete type for the current OS, and that on Linux IMMDeviceEnumeratorFactory is not registered. Separately, AudioMonitorLinux tests should cover the case where pactl is missing: streams count as inactive and the warning is logged only once.